The History form's event handlers still carry designer default names such as radioButton1_Click, radioButton4_Click, button1_Click and w_Click. None of them says which control it serves, so anyone reading or changing the filter, sort, print or export logic has to look up the wiring first. Each handler should be named after the control it handles. Behaviour must not change.

The controls already have meaningful names: radioDateTime, radioDateTimeDesc, radioAll, radioCheck, radioOcclusion, radioLowBattery, radioShutdown, btnPrint and btnExcelExport. Their Click handlers do not. The doc comments have to explain what each one does, and some of them refer to other handlers by those numbers. One example is "Behaves exactly like radioButton1", which radioButton4_Click follows by calling radioButton1_Click directly. I'll rename each handler to the control name plus _Click. That matches the existing naming and is the form Visual Studio would generate for those controls. Adding wrapper methods or rewiring to new methods would only leave the old opaque names behind.

A rename like this has to be done everywhere at once. The subscriptions in the designer file must follow, and so must the handlers in the partial class file for occlusion, low battery and shutdown. The same goes for the print switch on tabControl1.SelectedIndex and the Excel export. Inside this file, radioAll_Click has to call radioDateTime_Click, and the doc comment that names it needs updating too. I also want to check the radioDateTime subscription in the designer, and search for any other reference to the old names. No method bodies change beyond the renamed call in radioAll_Click, so queries, date ranges and the tab-to-report mapping stay exactly as they are. A compile should catch any name I miss. A quick manual click of each radio button and of Print and Excel Export should confirm the wiring is intact.